In gluPerspective, the near and far parameters carry awkward "_Renamed" suffixes. This is part of a cleanup of leftover noise in the rendering code. The parameters should have plain, readable names. The frustum it sets up must stay the same, and the public signature must keep working for every caller.

Right now gluPerspective takes fovy, aspect, near_Renamed and far_Renamed. It computes top as near_Renamed times the tangent of fovy·π/360. It derives bottom, left and right from top and aspect. Then it passes all of them, cast to float, to GL.glFrustum. The suffix adds nothing, and it makes the function read badly next to the rest of the cleanup. That cleanup renames y112 to y1 and drops redundant casts around the aspect ratio and the glRotated arguments.

In C#, near and far are not reserved words, so I can use the natural names directly. No escaping or alternate spelling is needed. Callers pass these arguments by position, for example (80, viewport_w/viewport_h, 0.5, 60). The rename does not change the signature for them. A named-argument call would break, though, so that still needs a quick search. The arithmetic stays identical. A useful test: fovy 90 with near 1 gives top = 1, as the comment says, and the same frustum bounds come out before and after the rename.